Some local variable names in FloatingGUI make the code hard to read. A loop variable is called anchor2, the spawned tutorial arrow is called component, and the toggle in the item visibility loop is called flag. None of these say what the value is for. Please give them descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In FloatingGUI, three locals have names that hide their purpose. In the activation method, the loop over Shown.Values calls Refresh on each entry through a variable named anchor2. The suffix suggests a clash, but it is unclear what with, and nothing in the surrounding lines needs it. The tutorial-arrow method spawns "TutorialArrow" from the "gui" pool and keeps the TutorialArrow in a variable named component. It then calls Show, Set with the target and offset, rotates it by _rotation, and passes it to Show(_owner, _target, ...). In the items loop, flag starts true. It is passed to SetActive for the first item that is both IsActive and IsVisible, then set false, so only that first item stays enabled.

I will rename these to anchor, arrow, and isFirstShown. The last name states the rule the loop enforces. Before renaming anchor2 to anchor, I need to confirm that no other local or parameter named anchor is in scope in that method. Otherwise this is a purely local change: no signatures change, and no other files are affected. A test, if any, should confirm that only the first active, visible item is enabled and that arrow spawning and placement behave as before.